The grid's filter code and column font helpers have small readability problems. Two event subscriptions end with a stray second semicolon. The time-column filter uses opaque local names like wrapcriteria, r0, r1 and r2. The ClearFilter loop variable is misspelled "colum". The internal text-column font-size accessor is misspelled as GetActuaFontSize. I want these cleaned up so the code reads correctly and is easier to maintain. Behavior must not change: filters, especially the minute-wide time filter, must produce the same criteria as before, and text-column font sizing must stay the same.

When GridFilter is constructed it subscribes to CollectionChanged and ColumnPropertyChanged on the column collection, and SubscribeColumnsEvents re-subscribes later. In both places the ColumnPropertyChanged line ends with "; ;", an empty statement that compiles but looks like a mistake. For a TimeColumn with a DateTime value, the filter builds a BetweenOperator on the ToDouble of the field. The lambda doing the wrapping is named wrapcriteria. r1 is just an alias for dateTimeValue. r0 is the value truncated to the minute. r2 is r0 plus 59 seconds and 999 milliseconds. The comment explains the intent, but the names hide it.

My plan is a pure rename. The lambda becomes toDouble, since it only wraps an operator in FunctionOperatorType.ToDouble. r0 and r2 become minuteStart and minuteEnd, which match the comment's 14:37:00.000 to 14:37:59.999 example. I drop r1 and read Second and Millisecond straight from dateTimeValue. Nothing else changes: the subtraction, the TimeSpan constants and the operator structure all stay the same, so the criteria text is identical. I'm not changing the inclusive 59.999 upper bound or how sub-millisecond ticks are handled. That would be a behavior change and belongs in separate work. In ClearFilter I rename colum to column and leave the order of resetting column values, clearing AutoFilters and nulling FilterExpression as it is, because the comment notes that each step raises its own notification.

The font-size accessor GetActuaFontSize on the text column base is internal, so renaming it to GetActualFontSize doesn't affect public API. Every caller must be updated, including the Android column setup that reads fontSize, fontFamily and attributes. I also need to check the other platform handlers, which probably call it too. The compiler will catch any I miss. Its logic stays the same: an explicitly set FontSize wins, otherwise the appearance size is used.

No new test is strictly needed, but existing ones should stay green. The test worth pinning is the time filter. For a value like 14:37:25.500, the criteria should be a Between on ToDouble of the field, with bounds of 14:37:00.000 and 14:37:59.999 also wrapped in ToDouble. A font test should confirm that an explicit FontSize of 0 still yields 0.